The cable carrier fitting class does not build. Its schema checks reach the IFC2X3 value through the model context's export flag member and import Schema as if it were a namespace. Schema-dependent keyword and output should compile and behave as before for IFC2X3 and later schemas.

The fitting switches on ModelContext.SchemaVersion in two places. The KeyWord getter returns base.KeyWord for IFC2X3 and CableFittingKeyword otherwise. STPData appends the predefined type field only outside IFC2X3, writing NOTDEFINED as "$". Both case labels are written as ModelContext.ExportFlag.IFC2X3, and the file has a `using Schema;` directive. Elsewhere Schema is used as the type, in comparisons like ModelContext.ExportFlag != Schema.IFC2X3. So the directive and these labels treat it wrongly, and I expect that is what breaks compilation. The fix is to drop the directive and name the value Schema.IFC2X3 directly. I won't reroute through the export flag property, because a case label needs a constant.

CableCarrierSegmentOccurrence and PortedFlowElement have the same pattern, so they get the same edit. The switch logic stays exactly as it is. Tests should check, for IFC2X3 and a later schema, which keyword the fitting writes and whether the trailing predefined-type field is present.